The search-mode options used by the invoice search screens have grown into a pile of overlapping names (Num, Numeric, Like, AlphaNumeric, BeginWith, ContainsInMiddle and others) that mean much the same thing. We want a smaller, consistent set of modes used the same way on every screen. Then developers pick the right one without guessing, and invoice-number searches behave alike everywhere.

This screen builds its search grid from a list of SearchColumnInfo entries. The only searchable column is INV_VCHR_NUM, the invoice number, and it is set to SearchMode.Num. Another screen gives the same invoice-number column SearchMode.Numeric, so two names exist for one intent. The SearchMode enum is being cut down to a few members, Number, NumberBeginning, Text and FullText. Num will no longer exist, so this reference has to move to SearchMode.Number or the project stops compiling. Number is the natural match, because Num was a numeric mode and the sibling screen that used Numeric for the same column moves to Number too. Text would drop the numeric behaviour this column had.

The change in this file is one token. Header text, width and IsSerchable stay as they are, and so do the other columns. Every other use of the old names across the project has to move in the same pass, since a leftover reference will not build. Some are mapped to Text, for example screens that used Like on the same column. That mapping still needs a look for consistency with this screen. A check should confirm that this screen's invoice-number search still filters by number, as it did before.